The Compare600 form spells out System.Collections.Generic.List<DataRow> in full in three places: the aLineNew field, the aLineOld and aLeft locals where lines are paired, and the signature of LineValue. This makes the pairing and summing code harder to read than the rest of the file. I want the file to use the short List<DataRow> name like normal C#. How the comparison behaves must not change.

Today Compare600 imports System, System.Data, System.Linq and System.Windows.Forms, but not System.Collections.Generic. So every list of return lines is written with its full namespace. That happens in the aLineNew field, in the line that declares aLineOld and aLeft while old lines are matched to new ones by their JGU|CC01 key, and in the rows parameter of LineValue. The long names push the pairing logic off the screen and hide what it does.

The fix is a using System.Collections.Generic directive at the top and the short List<DataRow> name in those three places. I could add a using alias for just List, but a plain namespace import is what the test files already use, and it also covers any later Dictionary or HashSet. The one risk is a name clash. If another imported namespace or a type in MelraNia.Tax600 also defines something called List, the short name becomes ambiguous. The file still needs a look to confirm nothing else it uses is named List, KeyValuePair or similar. Nothing else in the file should need to change. The Cast<DataRow>().ToList() call still comes from System.Linq.

This is a pure rename at compile time, so no new test is needed for it. The existing Compare600 tests should keep passing unchanged. They pin the line pairing, the zero side for a property only one return has, and the totals from LineValue. Alongside this, the tests are sharing their Property helper, which now returns the JASAN600SUB UID. That is independent of this file.